The event driver code that rolls daily random events, queues them, triggers them and steps the queue is hard to follow because most locals have meaningless names (num, num2 through num7, array, list, dictionary). These names make it hard to see which value is the draw count, the total weight, the roll, the overdue set, the scheduled delay or a queue entry, so reviewing or tuning the event logic is error-prone. I want these locals given descriptive names, with gameplay, save data and logging behaving exactly as they do now.

The daily roll first decides how many draws to make: one by default, two if DoubleRate hits, otherwise three if TripleRate hits. For each draw it builds a weight table keyed by event type name, with the empty string standing for "no event" at BlankWeight. It skips types still under ProtectTime or above the unlocked level, and treats a type's last happen day as at least its ProtectTime. Types past IntervalMin go into the table, and those past IntervalMax also go into a separate list that is picked from uniformly before any weighted draw. The weighted draw rolls between zero and the total weight and walks a running sum until it reaches the roll. A chosen name turns into an event id through RandomEvent, and the event is scheduled 2.1 to 2.9 in-game hours out, with a prophesy message when the Magic_Prophesy flag is set.

All of this is carried by locals named num, num2 through num7, list, dictionary and array. The comments already explain the concepts, but the code beneath them does not use the same words, so a reader has to map num3 to "last happen day" or num7 to "delay in seconds" by hand. The same problem shows up in AddEvent, where a float array of id, due time and save-data id is built; in the trigger path, where a bool from Enter is called num; and in Step, where a queue entry is called array and the retry counter is num.

I plan to rename only: draws, weights, totalWeight, overdue, lastHappenDay, roll, runningWeight, eventId and delay in the roll; saveDataId and entry in AddEvent; entered in the trigger path; entry and retries in Step. A fuller cleanup also suggests itself. The float[] queue entry with positional indices 0, 1 and 2 begs for a small struct, and the retry for-loop with the trigger call buried in its condition could be unrolled. Both would change more than names. Data.Events is a list of float arrays that is probably saved and loaded elsewhere, so changing its shape needs a look at serialization and a migration story. Restructuring the loop risks changing how often TriggerEvent is called. Renaming keeps the semantics fixed while still making the intent readable.

The edge cases are name collisions and accidental logic edits. In AddEvent there is already a local called eventData that is actually the save-data dictionary, plus one called data. I leave those alone, since the new names entry and saveDataId do not clash with them. In the roll loop, delay and eventId live inside the per-draw block, and the existing eventData local there is untouched. Every comparison has to stay exactly as written: dayCount minus the last happen day compared with >= against IntervalMin and IntervalMax, the running sum compared with >= against the roll, the retry condition that requires retries > 0 and a non-empty kind, and the entry.Length <= 2 fallback to save-data id 0.

Nothing outside this class should need to change. All renamed identifiers are locals or loop variables, and the log and message format strings keep their arguments in the same order.

For verification, compiling is the first check. Beyond that, a run with a fixed random seed over a number of days should produce the same sequence of scheduled events, due times and debug log lines as before. Save files written before and after should also have identical Events and EventData contents, since the stored float triple is unchanged.